The table extractor mishandles several failure cases. If the OCR engine or its profile fails to load, the source PDF is still renamed to the temporary extension, then never processed, and the run reports no error. The file is left stranded. A leftover copy in the waiting folder makes a new run fail as an image save error. Failures late in processing (export, zip, folder delete, processed move) never put the source in the error folder. OCR engine exceptions are not logged and leave the document open. Each failure should be reported and the source should stay recoverable.

Today the constructor calls ocrparams.loadEngine and then assigns _engineLoader only inside the branch that runs after the engine-exists check. If loading fails, the field can stay null or keep an earlier value. The move of _pdffile to its temporary-extension name happens regardless. Later, processing sees a null engineLoader and returns NO_Error without touching the renamed file. So a broken engine install quietly turns every incoming PDF into a stranded temp file, and the caller sees success. I want to always copy ocrparams.engineLoader into _engineLoader right after loading. When it is null, I set processokay to false and lasterr to OcuError.Err_OcrEngine, and I do the rename only when processokay holds. That way the PDF stays in the source folder to be picked up again once the engine is fixed, and the error is visible. The early return in the processing method is still useful for a missing input, so I only correct its comment. It should no longer be reached without an engine, but I still need to confirm that no other caller reaches it with a null engine.

The waiting-folder copy uses File.Copy without overwrite. A same-named file left by another run makes it throw, and that is reported as an image save error. Overwriting would destroy a copy another run may still be using. Instead I pass the target through CymemexCommonUtils.GetNextFileName, the helper the splitter also uses for clashing names. This run then works on its own copy. I need to check that the later cleanup deletes this exact fname and not a recomputed one, so that only our own copy is removed.

The error-folder handling currently sits in an else of the success check. Errors raised after that point, such as export, zip, folder delete or the processed move, leave hiba set but never move the renamed source anywhere. Changing the else into a test on hiba != NO_Error covers every failure with one path. The existing behaviour of that path stays as it is: the same name, the image extension, replacing any existing file, and no access rule. I must make sure nothing between the success branch and this check resets hiba. I also need to be sure the success path has not already moved the file when a later step fails, so that the move into the error folder does not throw.

The outer catch sets Err_OcrEngine and discards the exception. I add a log line with e.Message, and I close the document if it is not null. Close itself is wrapped so that a second failure cannot replace the original error.

Tests should cover these cases. An engine that fails to load leaves the PDF under its original name in the source folder and yields Err_OcrEngine. A pre-existing file in the waiting folder no longer causes an error, and that file survives the run. A failure forced in a late step, for example an unwritable processed folder, puts the source into the error folder.